Three Id setters in the generated entity classes pass the value to SetId through a `value == null ? (Guid?)null : value` expression. A non-nullable Guid can never be null, so this is dead logic with misleading comments. The setters should pass the Guid straight through, with the same behavior.

The Id overrides for msdyn_ovs_operation_knowledgearticleid, msdyn_priorityid and msdyn_product_knowledgearticleid compare a plain Guid `value` with null. That comparison is always false, so the conditional always gives back `value`, converted to Guid?. The comments around it admit as much. One says the cast exists so that SetId gets the same type it gets from the nullable setter. That adds noise and probably draws a compiler warning about a comparison that is always false. I drop the conditional and the comments and call `SetId(name, value)` directly. If SetId only takes a Guid?, the compiler applies the implicit Guid to Guid? conversion, so SetId still gets the same non-null value.

I'm not adding a new overload or changing SetId. The other Id setters in the file probably still need a look for the same pattern. A test should set Id on each of the three entities and check that the attribute holds that Guid, including Guid.Empty, which must still reach SetId and not be treated as null.